Several test classes each carry their own copy of the same code that picks an unused loopback TCP port: Tccp, Lewis and FTP tests, plus the MariaDB and HTTP helpers. The duplication should go, so that all tests get a port from one shared place and fixes land once.

In TccpTests, a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. The connection helper passes that port to server.OpenServer. LewisTests and FtpTests carry byte-for-byte copies of this method. The MariaDB fixture and FreeUrl inline the same four lines. I want one public static FreePort on GuiRunner, since every test project file already depends on that class. It gets fully qualified System.Net names so GuiRunner needs no new usings.

The behaviour stays as it is. Another process can still take the port between Stop and the server opening it, and this change does nothing about that. After the edit, TccpTests may no longer need System.Net or System.Net.Sockets; I still need to check what else in the file uses them before removing those usings. No new test is needed; the existing TCCP connect tests still cover the path through OpenServer.